In the challenge area (PK), a whack-a-mole game played as a challenge ends on the ordinary transcript panel or the match panel. It never reaches the PK over panel, so the score is not reported and no coins, stars or win result come back. Network games should end on the PK result. Combo timing should also be configured for them the same way as in other modes.

MolePanel currently chooses its end screen from curModule_ at three places where a game can finish. MATCH goes to CreateMatchOverPanel and everything else falls through to TranscriptPanel.Create(totalScore_, GameType.Mole). A NET game therefore ends on the arcade transcript. The PK over panels, which I am also wiring to send PK_CREATE_OVER and PK_CHALLENGE_OVER, never get the score. I will add a NET branch that calls CreatePKOverPanel at each of the three exits. I keep the existing if/else chains rather than restructuring, because they differ slightly: one exit has MATCH logic nested inside it. That NET branch belongs to the outer chain, and I need to make sure it doesn't end up tied to the nested MATCH check. BallutePanel gets the same treatment.

In the non-EASY bar setup, comboToTimeConfig_ probably never gets loaded. I will fetch it from ComboToTimeManager with GetConfigByModel for the Mole model. A test should play a mole PK challenge, both with a hit and with a miss, and confirm that it lands on PKChallengeOverPanel rather than the transcript.